The view-model tests that send a verification code are flaky. Some of them wait a fixed 300 ms and then ask the test server for a code, which triggers a second request. That request can race with the code the view model itself asked for. Tests for changing the mobile number and for setting the WeChat password should use exactly the code the view model's own request produced. The meeting link test should also expect the H5 address with a trailing slash.

Today Server.Code clears any stored console code for the mobile/type key and then sends its own GetIdCode request. After that it polls the Codes dictionary with TryGetValue. In the mobile-change and password-set tests, the view model has already sent a request, so calling Server.Code after a Thread.Sleep(300) fires a second request. The console line we read may then come from either request, and which code the server will accept is uncertain. A fixed sleep does nothing to fix that ordering. Another test class already handles this with a private SentCode helper that reaches into Server's private Codes field by reflection and polls with TryRemove.

I'd rather put that helper on Server itself as an internal SentCode, so every test reads "the code of the request just sent" the same way, without reflection. Server.Code then becomes GetIdCode followed by SentCode. Because SentCode removes the entry, the up-front TryRemove in Code is no longer needed. The polling loop keeps its 100 tries at 50 ms and still throws TimeoutException. The reflection helper and its now-unused usings go away in the other test class, and its callers switch to Server.SentCode.

Here, I drop both sleeps and call Server.SentCode. Later in the mobile test there is still a call to Server.Code that deliberately requests a fresh code, and that stays as it is. The DownLoadUcVm expectation for MeetingLink changes to include the trailing slash after h5. The tests should pin down that the VM's own code is accepted and that a wrong code is rejected.